The screen dump used by the automated play-through tests doesn't say whether the device screen is kept awake, and it doesn't list plain UI images such as the back button's graphic. Because of that, a test can't confirm that the app disables screen sleep or that the back image is present. The dump should report both, so the job test can assert them.

In ScreenView, the per-child walk already reports sliders, LayoutElement bars and enabled RawImages with their texture, mirroring and size. A child carrying only a regular Image component prints nothing, so something like BackImage never shows up in the dump. I'll add a plain "image" line with the child's path whenever GetComponent<Image>() is non-null. I'm not printing a sprite or size for it: the test only needs to know the element exists, and a bare line stays stable across asset changes. A child that has both an Image and an enabled RawImage would give two "image" lines, but Unity probably doesn't allow both graphics on one object, so that case shouldn't arise. Unlike the RawImage case, I'm not checking enabled, so a disabled Image still gets listed.

The summary line already joins camera names, Tonemapping exposure and the FirstPersonController gyro sensitivities. I'll append "; the screen stays on" when UnityEngine.Screen.sleepTimeout equals -1, which is Unity's never-sleep value. When the value is anything else, nothing is appended, so existing output doesn't change. In JobTests, the first screen's assertion becomes the full string ending in "; the screen stays on", and a new assertion checks for "image BackImage" in that screen.